Today the API token carries only the username. Client endpoints therefore cannot tell an administrator from a client. Any logged-in caller can list, read, update or delete any client record. An administrator should reach every client, and a client should reach only its own record. A denied request should get the same 401 answer that authorization gives.

At present, GenerateTokenJwt takes only the username and puts a single ClaimTypes.Name claim into the identity. A role check like [Authorize(Roles = "Administrador")] has no role to look at. A per-record check has no id to compare against the id in the request. The login controller already has the user's role name and id when it builds the token, in LogVM.rol.Name and LogVM.Id, so the token can carry them. I add a ClaimTypes.Role claim and a ClaimTypes.NameIdentifier claim holding the id as a string, and I widen the signature to (username, role, id).

The login call is the caller I know of. It has to pass the new arguments, and any other caller probably needs a look. In the client controller, the list action gets the role attribute. The single-record actions check ownership by comparing the id against the NameIdentifier claim, or the email against the Name claim. A client record whose role is null would throw at token time, so that case still needs a check. A test should decode the token and assert that all three claims are present with the expected values.